The cursor-speed setup in MyGUI wraps the position difference in a cast that the arithmetic probably doesn't need. This adds noise to an otherwise simple formula. I want it read plainly, matching the cast cleanup elsewhere, with the computed p4/p5 cursor speeds staying exactly the same.

When p4CursorSpeed or p5CursorSpeed is still below 0.5f, the code sets it to the end-minus-start cursor position divided by the matching movie's Duration. The difference is explicitly cast to float first. If Duration is a float, which is probably the case, the division already happens in floating point and the cast changes nothing. I'm removing it for the same reason the squad slot and fighter target casts are going. It is clutter that suggests a conversion matters when it doesn't.

The one real risk is types. If Duration turned out to be an integer while the positions are ints, dropping the cast would quietly switch to integer division. So I need to confirm Duration's type before relying on this. A test should pin the documented example: 96 to 687 over 10 s still gives 59.1 px/s for the p4 cursor.